The client's SMS broadcast screen has no coverage in the UI test suite. Nothing checks that a message containing a censored word is refused, or that a normal message reaches every selected recipient. A staff member picks a class's parents and the employees, writes a message, and sends it. We need a test proving three things. A blocked word is reported to the user and nothing goes out. An allowed message reaches each collected phone number exactly once, with the school signature appended. The send is saved to the SMS record history. This matters because broadcasts cost real money and reach parents.

The send-message form builds its recipient list in a private DataTable, `dtRecipients`, with 姓名 and 手机号 columns. Parents come from `Total.RelationshipList`, filtered by the selected class. Employees come from `Total.EmployeeList`. The add path skips duplicate phone numbers. The test harness already has helpers like `Open`, `Ctl`, `Click` and `InOrder`, so I can drive the form the same way the other tests in this file do. I'll read the recipient table through `Ctl<DataTable>` instead of hard-coding phone numbers. That keeps the test correct if the fixture data changes.

Setup comes first. `LoadTotal()` doesn't seem to fill `Total.EmployeeList`, so I assign it from `EmployeeManager_bs.Get_List()`. I call `SMSManager.GetSchoolConfig()` so the signature and config are loaded before the form opens. Then I select class 1, add parents and employees, and capture the phone numbers. I send "恭喜中奖" first; it should be refused, with a message naming the blocked word "[中奖]". Then I send "明天放假一天". It should report "已发送给N人", where N is the number of captured phones. `InOrder` pins the order of those two messages.

On the server side I record `CloudServer.Current.SmsMessages.Count` before the run and look only at the entries after it. If the refused send had leaked anything, it would show up there. The mobiles sent must equal the captured phones exactly, compared sorted because send order isn't the contract. Every content must be "明天放假一天【幼乐宝】", which shows the signature is appended once. Last, `SMSManager.Get_Record_List()` must hold a record whose `phone_list` is the phones joined by commas in table order, with the unsigned content. The record probably keeps the bare text, so I assert on that. I need `System.Data`, the SMS namespace and the CloudStub namespace imported.